The option panels choose their container frame from a long list of display modes: Title, Header, Group, Normal, SunkenBorder, Bearing and others. Each one looks slightly different, so panels that should match do not, and nobody can say which mode fits a new panel. The container styling should come down to a small, clear set of looks, and every options page should use it. The colour-gradient previews in the signal and spectrogram colour sections should keep drawing left to right. Everything should still build and open in the designer.

This options control sets a display mode on four containers. The outer `signalOptionsOuter` uses `ContainerMode.Title` with a 20-pixel header. The three inner sections, `controlContainerSignalSettings`, `controlContainerSpectrogramColors` and `controlContainerSignalColors`, use `ContainerMode.Group` with 15-pixel headers. The two gradient pickers, `gradientControlSpectogram` and `gradientControlSignals`, use `GradientMode.Linear`. The container enumeration is probably being cut down to a heavy style and a light style, and the gradient mode is probably being renamed so the name gives the direction. Once that lands, this designer file no longer compiles.

In the other option controls the mapping is simple. Outer Title, Header and Bearing-era containers become either Heavy or Light. Inner Normal and SunkenBorder containers become Light. Here I map Title to Heavy as usual. The inner Group sections are the awkward case. Group probably drew a framed, titled box much like the outer header, not the flat look of Normal. So I set them to Heavy as well, even though inner sections elsewhere go to Light. The result is a page that is heavy throughout. That is worth a visual check, and if it looks too dense, switching these three to Light is a one-word change. `Linear` maps to `Horizontal`, because these previews are horizontal strips. Their location of (10, 5) and zero margin stay the same.

I could keep the old enum members as obsolete aliases and leave the designer files alone. I won't. The WinForms designer would keep writing the old names back out, and the cleanup would never finish. Editing the designer assignments directly is mechanical and leaves nothing stale behind.

Only `DisplayMode` and `GradientMode` change here. `HeaderHeight`, `BackColor`, `Dock`, `HeaderImage` and the inner-panel contents are untouched. The header heights of 20 and 15 may only look right with the new styles if the new renderer respects `HeaderHeight` in both modes, and that still needs a look. Elsewhere, the enum definitions, the container painting code that switches on the mode, the gradient control's drawing, and every other designer file all need updating. One of those files also renames `PickMode.File` to `OpenFile`. Any saved settings or resources that store these enum values by name need a check too.

Most of the checking is a full build plus opening each options page in the designer. If there is a test seam, it should confirm that each remaining `ContainerMode` value paints without hitting a default or throwing branch. It should also confirm that `GradientMode.Horizontal` still draws its stops left to right.